The buff parameter editor panels fail when a numeric text field is empty or holds something that isn't a number. This happens while a value is being typed and stops the rest of the panel from drawing on that pass. Invalid entries should keep the last good value instead.

Right now the reduce-speed panel feeds the text from GUI.TextField straight into float.Parse on every GUI pass and assigns the result to ReduceSpeedValue. Clearing the field to type a new number, or entering something like a lone minus sign, makes float.Parse throw. The exception aborts the draw for that pass. Every other buff panel has the same pattern: add speed, poison, add health, the base duration and delay fields, and int.Parse for attack rate. So I want one shared helper on DataGUI, ParseFloat (and ParseInt), that takes the text and the current value and returns the current value when parsing fails. That is better than wrapping each call in try/catch.

Passing the stored value as the fallback means an invalid entry leaves the parameter unchanged for that pass. The field is then redrawn from the stored value. Intervals stay without range checks, as they are. A test should check that empty or non-numeric input returns the fallback, and that a valid number parses normally.